Startup should survive flaky services instead of stalling. When cloud storage fails to initialise, the player should see a clear sequence of status messages: connecting, one retry notice per retry, then signing in. When the billing product request fails, the game should retry it a few times and then carry on to the first level. Choosing "Retry" in the login error dialog should still redo cloud setup and reopen a dialog.

The startup tests currently check only that the cloud retry message appears somewhere in the status texts. They would still pass if the messages came in the wrong order, or if the sign-in message never followed. I want them to pin the exact sequence: "Connecting to cloud storage...", the retry text twice, then "Signing in to the game service...". With three failing initialisations, that means two retries and a last failure that raises CanNotInitalizeStorage, after which Level1 still loads. A failing product request is probably not retried today, so the game likely stalls at startup. I want a bounded retry. In the new test, FailingRequests starts at 5 and should end at 1, which means one first attempt plus three retries, no more. Because every attempt fails, the purchase marked for the test is never applied, so State.Levels[1] stays locked, and the game still reaches Level1.

Retrying in a loop until a request succeeds would keep the player waiting on the boot screen, which is why I want a cap. I also want the login-failure test to run with one failing cloud initialisation, so the retry path and the login error are covered together. The retry from the dialog answer should run on the next frame rather than inside the callback, probably to avoid re-entering dialog handling. So the test calls Host.Step() after answering "Retry", and only then looks for RetryCloudServicesInit and an open dialog. The billing test that requests products directly should also cover a request that fails three times and then succeeds.